The REST endpoints for applications don't work as HTTP operations. Every method on the application contract in DorviFen.Server.Service.Contracts has a description and a URI template with an HTTP verb. That covers create, update, delete, get-all, get-by-id, search, get-by-candidate and their count variants. Even so, the service doesn't treat any of them as callable operations. Clients should be able to call each of these at its declared route and verb. The same problem appears to affect the token, chart, system and position contracts, and they should be fixed consistently.

The application interface is a WCF service contract. Each method carries a `[Description]` attribute plus either `[WebGet]` or `[WebInvoke]` with a `UriTemplate` and, for invokes, a `Method` of POST, PUT or DELETE. None of the methods is marked `[OperationContract]`. WCF builds a contract's operations from methods with that attribute. The web attributes only add HTTP routing on top of an operation that already exists. So as the interface stands, these methods are probably not part of the contract description at all. Depending on how the host treats a contract with no operations, it either fails to open or serves nothing at these routes. In both cases the templates are never reached.

The cause is simply the missing attribute. I plan to put `[OperationContract]` on every method in the interface: `ApplicationCreate`, `ApplicationUpdate`, `ApplicationDelete`, `ApplicationGetAll`, `ApplicationCountGetAll`, `ApplicationGetById`, `ApplicationSearch`, `ApplicationCountSearch`, `ApplicationGetByCandidate` and `ApplicationCountGetByCandidate`. I could try a custom contract behavior or some reflection step that promotes every method automatically. That would hide the rule WCF expects and differ from every other contract. The explicit attribute is standard, needs no runtime plumbing, and leaves each method's description and template exactly as it is now.

Attribute order doesn't matter to WCF. The surrounding contracts aren't consistent about it either: some put `[Description]` first, others put the web attribute first. In this file I'll put `[OperationContract]` between `[Description]` and the web attribute so it reads next to the routing it enables. I won't touch the `UriTemplate` strings, verbs, parameter lists or return types.

Once the methods become real operations, their templates actually get matched, so I need to check edge cases that couldn't show up before. `ApplicationGetById` uses `{id}` and `ApplicationCountGetAll` uses `/count`, both as GET. The literal segment should win over the variable, but I want to confirm "count" isn't routed as an id. PUT and DELETE both use `{id}`, but their verbs differ, so they shouldn't clash. `ApplicationSearch` is a POST with query parameters in the template and `whereClause` left to come from the body. I need to verify that the default body style binds a single unmapped string correctly. The same goes for `ApplicationCountSearch` on `/where/count`. The candidate routes have literal prefixes and should be unambiguous.

Other contracts in this namespace have the same gap. `ITokenService`, the chart/report contract, `ISystemService` and the position contract all need `[OperationContract]` on each method too, and probably others besides. I'll sweep every `[ServiceContract]` interface for methods that have a web attribute but no operation attribute. I'll also check the service implementations and endpoint configuration. Operations that suddenly appear may expose serialization or binding problems in the DTOs that were hidden until now.

A test should open a service host for each contract and assert that it starts with the expected number of operations. For the application contract, that means all ten. It should then send one request per route and verb and check dispatch. It should pin down in particular that GET `/count` hits `ApplicationCountGetAll` and not `ApplicationGetById`. It should also check that a POST to `/where` with a body and query string reaches `ApplicationSearch` with `whereClause`, `sortField`, `pageNumber` and `pageSize` all populated.